MeshMerger has no one-call way to merge the meshes under the object it sits on. Callers have to gather the renderer objects themselves. For characters that hold static props, such as a weapon attached to a bone, I also need to merge only the skinned meshes. The props should stay separate and keep following the bone. Merging everything together would detach them from the animation.

MeshMerger already has OptimizeAnimatedObjects and OptimizeStaticObjects, and both take a list of GameObjects. There is nothing that collects those objects from a hierarchy. I'll add a helper that walks root.GetComponentsInChildren<Renderer>(), which includes root itself, and keeps only objects with a MeshRenderer or SkinnedMeshRenderer. It skips duplicates, returns an empty list for a null root, and ignores other renderer kinds such as particle or line renderers. On top of that, a single entry point takes a skinnedOnly flag. With the flag set, it drops every object that lacks a SkinnedMeshRenderer and calls only OptimizeAnimatedObjects. That leaves static meshes, like a weapon on a bone, untouched.

Without the flag, it runs both passes. The second pass gets a copy of the list, because the animated pass probably changes the list it receives. Whether it does, and whether it skips non-skinned entries, still needs a look. Tests should cover three cases. A null root gives an empty list. The root's own renderer is included. With skinnedOnly, a static child mesh keeps its renderer and its parent bone, while the skinned meshes get merged.